The Ixmelix page can't be reached from the Users section of the sidebar, so admins have no obvious way to open it from where they look for user tools. Users should be able to open it like the other entries, such as Freelancers, Generic IDs and Sensitive Accounts. It should be visible to anyone who can view users, and it should highlight while it is open. Separately, clicking a tool search result should open that tool's page and then clear the search box.

The Users section of the sidebar is built from a series of Sidebar calls. Each call takes the section, a title, an SVG path for the icon, a command, a visibility predicate and an active predicate. Ixmelix already has a ShowIxmelixCommand and an IsIxmelixActive flag, and probably a page behind them, but no sidebar entry points to it. I'll add one entry after Sensitive Accounts. It uses a simple framed bar-chart icon and is gated on CanViewUsers. It is not marked primary, so it appears in the Users submenu rather than as a top-level item. I'm gating on CanViewUsers because there is no dedicated Ixmelix permission that I know of. That is worth a second look if one exists.

Alongside this, MainWindow clears ShellToolSearch synchronously when a result is clicked. That removes the result button before its command runs. The fix is to post the clear to the dispatcher so navigation happens first. Tests should check two things. First, finding the Users primary entry's "Ixmelix" submenu item and running its command should set IsIxmelixActive. Second, clicking a search result such as "Bulk Tools · Group Delete" should land on BulkGroupDeleteViewModel and leave the search empty once dispatcher jobs have run. That second test needs FluentTheme loaded so the result list gets its item presenter.